In DonateConfirmPanel, the item click handler and the setup for the confirm item use vague local and parameter names, namely `item1` and `obj`. Someone reading the code cannot easily tell what they stand for. The data object is what the item tip reads, and the clicked GameObject is the item icon. The code should be renamed so that these names say their role. Behaviour must stay exactly the same: same sound, same tip lookup, same anchoring.

The confirm panel makes an `ItemInfo`, sets its `m_id` to the current donation item's id, and hangs it on `confirm_item` through `UICustomDataHolder`. Then it wires `ClickItem` to the onClick. `ClickItem` plays sound 5 and reads the data back as `GoodsInfoBase`. If the id is below 30000 it shows a plain item tip. Otherwise it looks up `Cfgequipment` and shows an equipment tip with the quality type. In both cases the clicked GameObject is passed as the anchor. The names `item1` and `obj` say nothing of this. I will call the holder data `tipItem`, since it only exists to feed the tip. I will call the handler parameter `icon`, since it is the item icon that the tip anchors to. Other panels get the same cleanup, such as `GloryPraisePanel.ClickItem`, where `obj` also becomes `icon`, and `GuildWishItemPanel.ClickPet`, where it becomes `row`, so these handlers name their parameters by role.

This is a pure rename. There is no change to the 30000 threshold, the null checks, the sound id, or the TipsPanelShow overloads. The handler signature is still `GameObject` → void, so the `UIEventListener` delegate assignment still compiles. Every use of `obj` inside `ClickItem` must be changed, or the build breaks. No new test is needed. A quick manual check should click a normal item and an equipment item and confirm the tip still appears at the icon.